The multiplayer track-selection page makes a button for every entry in the global track list, so rooms can be created on tracks that are not meant for multiplayer. The page should offer only the soccer drift tracks, day and night, because those are the levels a room can actually be played on.

Right now the builder for the multiplayer track page walks `TrackListData.Get().tracks`. For each entry it makes a child named "Track_" plus the track's name and sets that name on a `PhotonTrackButton`. So whatever the shared track list holds becomes a multiplayer option. That list probably also drives single-player, which is why it mixes in tracks that do not belong here. I could filter the `TrackData` entries by some flag, but `TrackData` would need such a field, and I would rather not touch it. Instead I'll keep an explicit, ordered array of level names in `Levels`, made of `SoccerDrift` and `SoccerDriftNight`, and build the buttons from it. The button name and `trackName` then come straight from the string.

Buttons are now named from the level constants rather than from `TrackData.name`. It needs a look that those names match what `PhotonTrackButton` and the room-loading code expect. The `UIGridSelected` and draggable-camera wiring stays the same. A test should check that the built grid has exactly one button per entry in the array, in the same order, each with the right `trackName`.